The auxiliary-line command, like the other drawing commands, still uses the coarse shared pick and box types (`ePickTypes.lines`, `eBoxTypes.box`). These do not say what each situation needs, so picking and preview drawing cannot be told apart per use. Each place should ask for the specific pick mode and box style that fits it, consistent with the other commands.

Right now `SetStepOne` sets `mPickTyp` to `ePickTypes.lines`. The back-step branch that drops `mStep` to 0 sets the very same value before it clears boxes and running objects and calls `SetOneCommandBack`. The selection surface built by `SolidTesselObj.CreateSelectionSurface` is tagged `eBoxTypes.box`, which is the generic box type many commands share. The other commands are moving off these broad members and onto specific ones. The shared generic names probably go away, so this file has to move too or it will stop compiling.

For step one I pick `pt_StandardAuxLine`, since that step is about picking the standard line the auxiliary line is built from. Returning to step 0 means handing control back to the menu, so `pt_MenuSelect` fits better than reusing the line pick. That makes the back path deliberately different from step one. For the selection box I use `box_Opaque`. The `Math.Max(0.2, …)` width floor stays as it is, so the box remains visible. I should still check how the native side treats these new members. A test should confirm that each step sets the expected pick type, including after stepping back, and that the preview box carries the new type.